The data-access layer has misspelled or meaningless identifiers, which make the code harder to read and search. Examples are a private helper named getIsoLationLevel and a local SqlParameter variable that shadows its own type name. These should get clear, correctly spelled names. Behaviour must stay exactly as it is, so that readers and reviewers can trust the code.

In this session class, the private helper that maps a System.Transactions.IsolationLevel to a System.Data.IsolationLevel is spelled getIsoLationLevel. Its only caller here is the spot where conn.BeginTransaction is called when sm is non-null. The blob-writing method declares a local named SqlParameter with type SqlParameter. That compiles, but it reads badly and hides the type name inside that scope. I am renaming the helper to getIsolationLevel and the local to blobParameter, and updating the Parameters.Add call to match. The parameter name string "@"+blogField stays as it is. Renaming blogField is a separate concern, and I am not touching it here.

The helper is private, so no outside caller should break. I still need to check that nothing reaches it by reflection. The same cleanup covers related files in the DAL: lookUpOjbectToTableConfig, the optino locals, the condition/condition2/condition3 bracket counters, and the list/list1 locals. No test should change its result. The build succeeding and the existing transaction and blob-update paths behaving as before is what matters.